The tag sync dialog's Report command, with a report template chosen in the ReportTemplates list, should produce an Excel report for the drawing's tags. The report should be written to a copy of the template, never to the template itself. It should have one table row per tag, with the values supplied by the vault's report scripts and custom header and footer text filled in. Today the grid appears to leave a row selected after loading or refreshing, so the report and other commands can act on only that row. This behaviour also needs a test to guard it.

The form's summary comment says commands work on the selected rows, and link, unlink and create fall back to all rows when none is selected. The report is meant to follow the same rule. After the presenter's RefreshData fills the grid, though, a DataGridView normally selects its first row on its own. A user who opens the dialog and presses Report without choosing anything would then get a one-tag report. The fix for that is small: clear the grid selection right after RefreshData, both when the form first loads and when the user refreshes. I also update the summary comment to say that no row is selected after a refresh and that the report is one of the commands that falls back to all rows.

I prefer clearing the selection over special-casing the report so that it ignores selection. Clearing keeps one consistent rule for every command, and it is what the updated comment promises. Making the report always use all rows would take away the ability to report on a subset.

The main work is a test that pins down the report end to end. I build a small template with ClosedXML. It has a "Tags" sheet with a header label "Tag" in A2 and a footer text in B6. It has an AMMTable defined name over A3:C4, which is only two rows, and an AMMHeaderFooter name covering B1 and B6. The vault gets a "Report" document type, a template RT-1 of that type pointing at the file, and the setting tagSyncReportDocumentType pointing at it. It also gets the two scripts AMMGetReportTableRowValues and AMMGetReportCustomHeaderValues, plus a reference linking T1 to the drawing. The drawing has three tags: P-101, V-7 and TK-3. TK-3 has no linked document, so its id cell should be empty.

The edge cases I want to cover are these. First, there are more tags than the table range has rows, so the table has to grow and push the footer down. The header/footer cell at B6 therefore ends up at B7 and holds "End". Second, the rows come out in tag order: P-101, TK-3, V-7. Third, the header cell B1 gets "Tags of P-101.dwg" while A2 keeps its label. Fourth, the dialog reports no messages. Fifth, the template file still says "footer" in B6 afterwards, which proves the output went to a copy. The output file is found as the single .xlsx in the folder named by FENVETOR_EXCEL_DIR, which I point at a fresh temp directory.

Setting that environment variable is process-wide state. So I put the test class in an "Excel" xUnit collection. That stops it from running in parallel with other tests that probably use the same variable, and they will need the same collection attribute.

The shared tag sync test setup also needs an AMMGetCustomColumnValues script returning an empty array, next to the existing custom-column scripts. The refresh or report path probably asks for it, and every test in that setup should find it defined rather than fail on a missing script. I should check where it is actually called before relying on that.